Lump-sum expenses are versioned, but the detail screen still works from the old list/create/delete states. The current list needs a detail that can save a new version by setting a new valid-from date. Versions opened from the history or effective-date lists must show all fields read-only, exactly as saved, and must not change the data source's selection.

The detail state reads mListType and branches on the old values. Right now it pushes the selected BO back to mDataSource only for StateType.LIST. It enables ValidFromVDateField only for DETAIL_NEW. It keeps the value and value-type fields editable unless the type is DETAIL_DELETE. The list state and the shared VPListState now use the versioned StateType with PT_CURRENT, PT_VERSIONING and PT_EFFECTIVITY, so the old values no longer fit.

I'll key all three checks in the detail on PT_CURRENT. The selection goes back to the data source only from the current list's detail. Valid-from becomes editable there, because entering a new date starts a new version instead of naming the row being edited. The value fields stay editable only for PT_CURRENT, so both history types come out read-only. Testing "== PT_CURRENT" is better than listing the history types, because any later list type then defaults to read-only. Tests should check that a detail opened from the versioning list or the effective list has valid-from, LumpSumExpenseField and RateOfIncreaseField disabled and does not call SetSelectedBo. They should also check that the current detail enables them. The remaining value-type fields probably follow the same branch, which I still need to confirm.